Checks on a player's legion duty are cluttered with redundant casts. The legion settings page casts `HasLegionPage.Instance.duty` to `HasLegionPage.Duty` before comparing it, and other pages have the same kind of noise around singletons and lists. The casts should go, so the code reads plainly while the low-duty shielding and the leader-cannot-leave checks behave exactly as before.

In `LegionSettingPage`, the setup code shows `imageShield` and `buttonsShield` when the duty is `Duty.low`. `OutLegion` blocks leaving when there is more than one member and the duty is `Duty.high`. Both checks wrap `HasLegionPage.Instance.duty` in an explicit `(HasLegionPage.Duty)` cast. That only makes sense if the field is typed loosely, or if it once was. The same cleanup runs through other files, such as `InGameDataSingleton.Instance as InGameDataSingleton` and the `List<LegionSimpleInfoModel>` cast on `AllLegionList`. So I take it the accessors now return the concrete types, and the casts are dead weight.

I drop the casts and compare the enum directly, which keeps the conditions identical. Before that I need to confirm `duty` really is declared as `HasLegionPage.Duty`. If it were still an int or an object, the comparison would stop compiling or would change meaning. Any other places that read `duty` probably need the same treatment. A test should confirm that low-duty members still get the shields, and that a high-duty leader with other members still gets the transfer-leader tip when trying to leave.